In the combat scene, arrows and spells that the player or an enemy fires fly off and never hit anyone. Contacts only happen when someone sends them by hand from the host. That works for a sword swing, but a moving, pooled projectile cannot be timed or named that way. A fired shot should hit a character's hitbox the moment it reaches it, once per contact, just as the physics engine would report it.

The orc's sword damage should also be a fixed number, so a hit's result is predictable. The scene's header should give the player's hitbox as the collider path.

Right now `Build` makes the damage popups and the orc, plus the training dummy and its sight trigger once a player exists. Every contact in the scene comes in from outside through `send ... OnTriggerEnter ...`. That fits a sword: the swing's animation event and the blade's contact are discrete moments a person can send. A projectile is different. Once fired it moves every frame and comes from a pool, so its object is a clone whose name and position keep changing. Nobody at the host can reliably send `OnTriggerEnter` to the right projectile at the frame it reaches a target. So ranged attacks from the Ranger and the Mage, and from any enemy archer, currently do nothing in this scene.

I'll add a small scene object that plays the physics engine's part for projectiles only. It's a MonoBehaviour created in `Build` whose `FixedUpdate` does the following:
- it looks at every `PooledProjectile` whose collider is enabled;
- it tests that collider's bounds against each `CharacterHitbox` collider's bounds, with a plain axis-aligned overlap check;
- when a pair is overlapping now but wasn't at the previous step, it sends `OnTriggerEnter` with the hitbox collider to the projectile.

`FixedUpdate` matches when real trigger callbacks arrive. Comparing bounds is coarse for a sphere against a box, but it is enough for hits at this scale, and it needs nothing beyond what colliders already expose. I'm deliberately not making this a general contact simulator. Swords stay a manual send, because their hits depend on the swing window the animation events open.

The enter-once rule matters. I keep the set of overlapping pairs from the last step and replace it each step. A shot lingering inside a hitbox therefore reports one contact, and a pair that separates and overlaps again reports a fresh one. Skipping disabled colliders should keep expired or not-yet-fired pooled instances silent. I should still check how the pool toggles the collider. Deciding whether the contact counts (faction, the shooter's own hitbox near the muzzle) is left to what the projectile does with the message. That probably already filters the owner, but it needs a look, because a shot spawned inside its shooter's hitbox would otherwise get a contact at once. `FindObjectsOfType` is called every step, which is fine for a handful of objects.

The orc's `PhysicalDamage` goes from 8–12 to exactly 10, so a hit on the player gives a known number. The header comment needs updating in three ways:
- the player's collider is now its `Hitbox` child, so the example send names `Player/Hitbox`;
- the dummy's sight trigger gets its own send line;
- a note says projectile contacts are reported automatically.

A test should fire a shot at a character standing in its path and step the engine until the shot reaches the hitbox. It should check three things: the target takes damage exactly once while the shot overlaps, nothing happens before the overlap, and a neutral or the shooter itself is not hurt.